In Floor.StopMonsterAttack, the loop that lines up surviving monsters uses the meaningless names aaa and xxx. That makes the spacing logic hard to read and review. Rename things so the code says what it does, and keep the stop positions exactly the same.

StopMonsterAttack walks arrMonster and, for each monster with currentHP above zero, moves pos.x right by 0.5 times a counter. It then calls Stop(pos) on that monster and increments the counter. The counter only advances for survivors, so the offsets are cumulative: 0, 0.5, 1.5, 3.0 from the starting point, which is the player's position plus 0.5 to the right. The comment already describes this growing gap, but aaa and the throwaway temporary xxx hide what the counter means.

I'm renaming aaa to stoppedCount, since it counts monsters already stopped. I'm also dropping xxx and adding 0.5f * stoppedCount straight into pos.x. The arithmetic and increment order stay the same, so the positions are identical, including the first survivor getting a zero offset. A quick check is that three survivors end up at start, start+0.5 and start+1.5, and dead monsters are skipped without shifting the line. The listNamed loop that follows still needs a look for the same kind of naming.